The sign-in screen has no end-to-end tests. The test driver can click buttons but cannot type an email or password into the login fields. It also cannot finish a Google, Apple or SSO sign-in, because that sign-in happens in a browser the agent opens. Every sign-in path, including rejected and empty attempts, should be drivable from the tests so that registration and the connected view can be checked.

The test helper today can find a control, read it, and click it through `Click`, which runs `PerformClick` on the UI thread and waits. That is enough for buttons but not for the username and password fields. Those are `UsernameFieldControl` instances from BraveRen, so I need that namespace and a small typing helper that sets `Value` through `OnUi`. A waiting click also hangs when the button opens a modal dialog, because the call does not return until the dialog closes. For that case I want a variant that queues the click with `Form.BeginInvoke` and returns at once.

The web sign-ins are the harder part. The agent starts a local callback and opens a browser address, which it probably logs as "Browser|Open|" followed by the URL. Instead of hooking the browser launch, I can read `FenteRel.log` from the base directory. I open it with `FileShare.ReadWrite` because the logger still holds it. I take the rest of the line after the last such entry and trim it, which drops any carriage return. Then I fetch the address with `WebClient`, which follows redirects as a browser would, so the stub provider hands the code back to the agent. Tests must call this only after the click has been logged. The tests should pin down the registration keys (isr, agt, agun, email), that the connected view appears, and that the error panels and texts show for empty, wrong and missing one-time-code attempts.